The settings form's controls have names that say nothing about what they do, and some of them say the wrong thing. The combos for hard-drive idle time on mains and on battery are called "voltage" combos. The processor throttle combos for AC and DC are called "acoustic" combos. The custom-multiplier checkbox is called AcousticEnabled. Anyone reading the code, or a UI test that finds controls by name, has to guess which widget is which. Every control should carry a name that matches its purpose, and the application's behaviour must not change at all.

In its setup code the form loads the stored hard-drive idle times into voltageComboA and voltageComboB. It loads the acoustic level into voltageComboC, shows tooltips on acousticPictureA, and loads the processor throttle states into acousticComboB (TargetState, the AC side) and acousticComboA (CurrentState, the DC side). It drives the custom multiplier option through a checkbox named AcousticEnabled. The policy-icon setting sets a flag named balloonEnabled and a checkbox named trayCheckBox, even though what it reads and writes is ShowCPUspeedIcon. None of these names fit the data, so the problem is only readability. The logic itself is correct.

I am renaming the fields after what they hold. voltageComboA and voltageComboB become idleOnMainsCombo and idleOnBatteryCombo, and voltageComboC becomes acousticCombo. acousticPictureA becomes acousticPictureBox. acousticComboB and acousticComboA become acThrottleCombo and dcThrottleCombo. AcousticEnabled becomes CustomMultiplierCheckBox. trayCheckBox and balloonEnabled become policyIconCheckBox and policyIconShown. I considered adding comments to the old names instead, but tests and other code look controls up by their name string, so the name has to be right. Comments would also leave every use site as confusing as it is now. I am keeping the event handlers as they are: OnDriveIdleChanged, OnDriveAcousticChanged, OnDriveModeChanged, OnAcThrottleChanged and OnDcThrottleChanged all keep their names and bodies and only point at the renamed controls. VoltageUnitLabel and VoltageValueLabel also keep their names in this pass.

The most likely mistake is swapping a pair. acousticComboB is the AC combo because it is set from TargetState and wired to OnAcThrottleChanged. acousticComboA is DC because it uses CurrentState and OnDcThrottleChanged. voltageComboA feeds IdleTimeAc and ApplyIdleSetting(false, ...), so it is the mains combo. voltageComboB feeds IdleTimeBattery and ApplyIdleSetting(true, ...), so it is the battery combo. I will check each rename against these bindings rather than against the old letter suffixes.

The ordering in the setup code has to stay exactly as it is. The handlers are attached only after the initial SelectedIndex assignments, so loading the stored settings does not write them back or apply them again. In the acoustic block, the custom item is still inserted at index 3 with apmValue set to 2. The revert in OnDriveModeChanged still detaches the handler, restores apmValue and attaches the handler again. This work changes identifiers only, nothing about control flow.

Other places must follow. The designer code that declares these fields and sets their Name properties needs the new names, otherwise lookups by string will fail. The main form code also refers to acousticComboB and acousticComboA when it resets to the profile default, and it refers to the tray menu items. While I am in there, I will also rename the other misleading members in that file: fanLevel, which holds the small icon size; the TrayMenuItemA through TrayMenuItemD items; CpuCheckProcess, which actually holds the current process; and SmbusProcess, which actually runs the CPU check. The acousticCheckBoxB control, which is the custom dynamic switching checkbox, gets a name that says so. I still need to search the rest of the project for any remaining uses of the old names.

The tests find controls through program.Get with a name string and through fields on the form, so they need the new names too. Once updated, they should confirm that each name reaches the right widget. Setting index 3 on idleOnMainsCombo should store "60" under HDidleTimeOnlie. Setting index 8 on idleOnBatteryCombo should store "242" under HDidleTimeBattery. Changing acousticCombo should write HDacousticManagement. Setting acThrottleCombo should change TargetState. If any test fails after the rename, that means a pair was swapped or a designer Name was missed, not that behaviour changed.